The sketch edge class no longer builds against the current geometry kernel. Several calls it makes (evaluating an edge point, copying and trimming curves, creating a ruled surface, and reading a curve or surface back from the database) are written as if they still return a status value, and the id field it reads from section edges is now named differently. The sketch edge code needs to compile again against the kernel as it now stands. Its behaviour must stay the same: sketch edges are trimmed, tagged, given derivative surfaces and round-tripped through the database exactly as before.

Right now IwSketchEdge calls edge.EvaluatePoint, this.Curve.Copy, curCopy.Trim, IwBSplineSurface.CreateRuledSurface, IwBrepData.ReadCurveFromDB and IwBrepData.ReadSurfaceFromDB, and it assigns each result to the discard `_`. The code never looked at those results. It only used the out and ref parameters: midPnt, curCopy, the trimmed range, the_derivative_surface, curObj and surfaceObj. The kernel signatures have moved on. Copy is now declared `void` (IwUVCompositeCurve overrides `void Copy(out IwCurve)`), and the new kernel test calls CreateRuledSurface and CreateLineSegment as plain statements. So these methods probably return nothing now. Assigning a void call to `_` is a compile error in C#, and that is why this file breaks.

The fix is to drop the discard and call each method as a statement. I also considered keeping some status check, for example catching a failure and falling back. But the old code already threw the status away, so adding handling now would change behaviour without a reason. Plain statement calls keep the same flow as before. Whatever each method does on failure is now the kernel's concern, not this file's. I still need to check each of the six methods and confirm that all of them are now void, not just Copy. If one of them still returns a value, dropping the discard is harmless there as well.

The second break is in the loop that fills Integers[11 + i] from sectionEdges[i]. The field m_uniqueId is now m_lUniqueId. I'm changing the reference only, not the index arithmetic or the loop bound. The "l" prefix makes me want to check the field's declared type. If it is now wider than the element type of Integers, the assignment would need a conversion, or it would fail to compile for a different reason. I'll look at the declaration before relying on a direct assignment.

The control flow around these calls stays as it is. Both single-curve branches still evaluate the edge at .5 and then test ranchorParameter against ivl.Min + 1.0e-06 and ivl.Max - 1.0e-06. The trimmed copy still goes into curves, so the solid's own curve is left alone. The database read still assigns Curve only when wasCurveWritten is set, and DerivativeSurface only when wasSurfaceWritten is set. One consequence is that if a read fails and leaves curObj or surfaceObj null, that null is stored, the same as before. Other callers in the project that discard these same calls, or use m_uniqueId, will break the same way, so a search across the solution is needed.

For tests, I want a sketch edge round trip through the database to pin this down. The curve and the derivative surface should come back non-null and equal to what was written. That is similar to the new BrepDataTests, which write a part with IwBrepData and check its topology and attributes. I'd also check that the trimmed curve copy covers TrimInterval while the edge's original curve keeps its full interval. Finally, the section edge ids written at offset 11 onward should match the section edges' unique ids.